Attaching a queued action to a game event through the delegate helper fails: building the handler for an event such as the player's level-up breaks instead of returning a usable delegate. The action should run whenever that event is raised.

The helper adds `_action` to `Acts`, then builds a `DynamicMethod` whose return and parameter types match the event's `EventHandlerType`, owned by `Delegates`. It currently passes `MethodAttributes.Static | MethodAttributes.Final`. As I understand the `DynamicMethod` constructor, it only accepts `Public | Static` and rejects any other combination, so the `Final` flag probably makes construction throw before a handler exists. The fix is to pass `Public | Static`. `Final` means nothing on a static method anyway, and I see no other attribute set I could choose.

The test should go through the real path. It starts the game and makes a handler for `Player`'s `OnLevelUp` event info. It casts the result to `Action<Player>`, which checks that the delegate type matches. It then subscribes the handler and adds `PlayerExperience.maxExp` experience to level the player up, and asserts the action ran. The handler is removed in a `finally` so it does not leak into other tests that share the static event.